In the shop's "My collection" page, the sell price of an owned card can be wrong. If the player picks the card before the vendor's price list arrives from the server, the page shows no real price, and it stays that way until the card is tapped again. The shown sell price should catch up as soon as the prices arrive. The shop tests also need to be sturdier. They should not rely on fixed frame counts or on when the cards get loaded. They should fail on any exception the client swallows, and they should cover how the hero shop's buy button and price react to influence and to heroes already owned.

Today the Shop's ReceivedVendorPrices callback only stores the prices when there is no error. Nothing that is already on screen changes. If a card was chosen in the collection before the reply came back, the price was worked out when the card was pressed, from whatever vendorPrices held then, and it is never worked out again. That is a race against the server reply. The Job4 test hides it by asserting ActiveProductPrice right after tapping the row.

I'll fix this in the Shop, not only in the test, because players can hit it too. After storing the prices, if there is an activeCard and CanBuy is false, I re-run CollectionCardPressed(activeCard, 0) so the card is redrawn with the new prices. The CanBuy check keeps this to the sell view. Buy pages don't depend on vendor prices and shouldn't be redrawn behind the player's back. The meaning of the second argument, 0, is unclear to me, and I still need to check that passing it is harmless for a card that is already selected. On an error I return early, so any earlier prices stay in place. With the shop fixed, Job4 should wait for the price to match server.Vendor.GetPrice(1, false) with RunUntil instead of asserting it at once.

The tests have an ordering problem. OpenShop calls Player.Boot, but Job4 calls CardOf before OpenShop, so it picks from a card base that may not be loaded yet. I'll move the session reset, the autoReloginCount reset and Player.Boot into their own Boot method, which every test calls first. That way the card base is there before any card is picked. CardOf will read from CardManager.CardTable and drop the Rarity >= 0 filter. I still need to confirm that CardTable leaves out whatever that filter was excluding, so the picks stay real, buyable, non-elite cards.

Job2 waits a fixed 60 frames before tapping the list button after opening a booster. That is timing-dependent. I'll replace it with RunUntil on UIManager.instance.blockInput going false, which is the condition the tap actually depends on. I'll also end every job with Assert.Empty(Host.Exceptions). Exceptions thrown during frames would otherwise go unseen while the visible state still looks right.

I also want a test that pins down the hero shop rules. The player starts with 100 influence and owns one hero. Choosing the owned hero should report it as a purchased hero, and the buy button should not respond to a tap. Choosing a different hero should keep the button. Its price text should start with the red colour tag "[#dc3a29]" followed by server.HeroPrice. That probably assumes HeroPrice is above 100, which I should check. Tapping buy there should bring up a popup carrying GameServer.NotEnoughInfluenceError. The pool should have none of that hero, and influence should still be 100.

That test should also confirm that the client leaves the pool and the influence unchanged once the server has refused. The new wait in Job4 should show that the vendor price now updates on its own once the prices arrive.